The test game session has no chat server behind it. When the client reaches the main city and opens its chat channel, nothing answers, so world and private chat cannot be exercised end to end. The session should also serve chat, on a port the client actually connects to.

GameSession starts the in-process GameServer with three port arguments, all 0. It then points AppConst.ptPort and AppConst.ptServerListPort at the ports the server reports. The client's chat channel probably still reads its own port constant, so it ends up aimed at nothing. The new chat tests expect that entering the main city links the channel, with server.ChatConnections reaching 1. They also expect messages pushed through PushChat to land in ChatModel. For that, the server needs a chat listener, and the client has to be told its port.

I'll pass a fourth 0 to GameServer.Start so the chat port is also chosen freely. That keeps parallel sessions from clashing, the same way the other ports do now. I'll set AppConst.chatPort from server.ChatPort next to the other port assignments, before the frame loop runs. GameServer itself still needs the extra parameter and a chat listener. A test should pin down the connection count, and that masked text sent on the channel comes back into worldMsg and the private messages.